When the detail rows are rebuilt from the stored product data, every row comes back marked as included (対象). Rows whose product has no department, so its tax class is still 9, should stay excluded (対象外). Otherwise they are wrongly treated as part of the sale.

The block that fills each gudtMeisai entry from gudtEtc(intRow_read) copies the prices and the BEFOR_ values. Between the prices and the BEFOR_ values, it always sets intchkDelete to enmRowDelete.none. Any exclusion the row should carry is lost. A product without a department keeps tax class 9, and such a row has no usable tax rate for the new prices. It should come back excluded, not silently included. The smallest fix is to pick the flag at this one assignment: enmRowDelete.delete when intTax is 9, none otherwise. I add a short Japanese comment saying why. Writing it here keeps the rebuild consistent with the stored data, and nothing has to clean up afterwards.

The tax class is read from gudtEtc(i). The other fields come from intRow_read, and gudtEtc entries elsewhere are indexed one above the grid row. I still need to confirm that i points at the same entry here. The grid checkbox (chkDelete) probably needs to show the same state, and I should check that it follows intchkDelete. A test should build one row with tax 9 and one with a normal tax class. It should check that only the first gets the delete flag and that the normal row still toggles as before.